System variables are read through several different accessors across the HR and shared UI forms, including GetVarValue, GetValue, GetStringValue, GetSystemValue, GetSysResource and one whose name is unclear. This inconsistency makes the code hard to follow and hard to change safely. Every form should read settings through one single accessor on SystemVars, named GetSystemVar. The forms must keep exactly the same behaviour when opening on a new or next record, applying default filters and loading settings.

In this building form, three separate initialisation paths end the same way. Each one casts SystemVars.GetVarValue(StringTable.Get(47955)) straight to bool. If that value is true, it calls NewRecord. Otherwise it checks GetVarValue(StringTable.Get(47992)) and, if that is true, calls NextRecord. Other forms read settings through GetValue, GetStringValue, GetSystemValue, GetSysResource and an accessor with an unclear name. They all appear to do the same job, and that variety is the problem I want to remove.

I will switch each call site to GetSystemVar and keep the surrounding logic untouched. The bool casts, the priority of 47955 over 47992, the string keys, and the try/catch wrappers in other forms all stay as they are. I am not adding a typed helper such as a GetBool. That would change how a missing or non-bool value behaves, because a direct cast throws InvalidCastException while Convert.ToBoolean behaves differently. Changing that is beyond the scope of renaming the accessor. The write side in the PR_ITEM form also moves to SetSystemVarInt, so reads and writes follow one naming scheme. I still need to check that GetSystemVar returns the same boxed object as each accessor it replaces. This matters most where the old call was GetStringValue, because the caller runs .ToString() on the result, and where it was GetSysResource.

For tests, I want to pin down that when 47955 is true the form opens on NewRecord and never checks 47992. When only 47992 is true, the form should call NextRecord. When both are false, neither should be called. These cases should hold in all three initialisation paths.